This entity class spells out Microsoft.Xna.Framework.Vector2 in full wherever it builds particle offsets, measures distances or checks velocity. The long names make these lines hard to read and inconsistent with code that uses the short type name. The code should use plain Vector2 in these places, with no change to behaviour. Particle spawning, splash bubbles and the DistanceFrom result must stay exactly as they are.

The file currently names the type in full in four places: the ice particle spawn point, which is raised by half the height when posIsBase is set; the DistanceFrom signature and its Vector2.Distance call; the underwater check that compares the distance of velocity from Vector2.Zero against 0.2f; and the bubble spawn offset built from width, height and CMath.Random. In each place I only need the short name Vector2. The arithmetic stays the same, including the height / -2 offset and the CMath.ChanceIn(300) and CMath.ChanceIn(10) rolls. DistanceFrom keeps its signature apart from how the parameter type is spelled, and includeRadius still has no effect.

The short name only compiles if the file imports Microsoft.Xna.Framework, or if something else resolves Vector2 to that type. I still need to look at the using block at the top of the file. If the import is missing, I add it. I also need to check that nothing else in scope brings in a different Vector2, such as System.Numerics. Otherwise the name becomes ambiguous or silently binds to the wrong type. The fully qualified names were probably written that way for exactly that reason, so this check matters. Because the behaviour is unchanged, the best confirmation is a clean build. Any existing tests that call DistanceFrom or check particle placement should still pass unchanged.